The view-data model classes in CommonRegister.Models carry small noise. Some property setters end with a stray empty statement after RaisePropertyChanged, and some backing fields and locals have vague names. The wanted outcome is tidier, clearer code with no change in behaviour or bindings.

In this file, the setters for IsGettingOrders and IsGettingPermission store the value and call RaisePropertyChanged with the property name. Each then ends with a doubled semicolon, which is an empty statement. It does nothing, but it reads like a leftover and makes readers wonder if a call went missing. I drop the extra semicolon and keep the assignment, the notification and the name strings exactly as they are, so anything bound to these properties sees the same events. The same cleanup applies to the ExpireTime setter in LogonViewData.

While I'm in these models, I rename LogonViewData's backing field _data to _userInfo and the local b in the brush getters to defaultBrush. These names are private or local, so callers and bindings don't change. I still need to check that nothing else in LogonViewData refers to _data. No test is needed beyond a clean build and confirming the same PropertyChanged notifications still fire.